The main menu view model in the EnviroNoise WPF app does not set up its state when it is created. The settings screen should open already populated: available UI languages, theme modes, demo data items, weather units, decimal places, vibration units and the app version. Current choices should match the saved program settings: decimal places, 10 ms preference, impulse decimation, HTTP connection options, engineering units and vibration unit. The BuildingAcoustics main menu should be matched.

This view model declares the menu state: DecimalPlaces, ProgramSettings, the theme and language collections, the unit lists and the selected values. But I find no constructor that resolves IProgramSettings, subscribes to LanguageChanged, or fills those collections. The settings menu therefore probably binds against empty or default state and ignores what the user saved. The BuildingAcoustics main menu already does this setup in a constructor taking IMvxTextProvider, so I'll give this class the same shape rather than doing it lazily from property getters or a view-model lifecycle hook.

Order is the tricky part. The theme setter refreshes the demo item images, so BuildDemoDataItems has to run before SetAppThemeModes. GetSupportedUILanguages may trigger a language change, and ProgramSettings_LanguageChanged rebuilds the demo items and theme list. So both lists must exist before that call, and the handler must be subscribed early. Languages is created up front so GetSupportedUILanguages has a collection to fill. This app has no uncertainty or situation list, so the BuildingAcoustics step that saves and restores Situation does not apply. The scalar settings are copied from ProgramSettings after that.

VibrationUnit is chosen by matching ProgramSettings.VibrationUnit against UnitHelper.VibrationUnitItems, falling back to the first item if no entry matches. A test should construct the view model with stub settings and a text provider. It should check that the collections are non-null and filled, and that each selected value mirrors the settings. It should also cover the fallback case where the saved unit matches no entry, and a language change raised during construction that must not hit a null collection.